Several UI tests spell out the same song-select steps by hand. One is sorting the list by title and jumping to its Top or Bottom song. Another is pressing Start, choosing mods, and pressing Start again. MapPlayerTests, BackgroundTests and PlayerInfoTests each have their own copy, with their own clicks and waits. I want each sequence written once and shared, so that a change to the sort panel or start overlay only needs fixing in one place.

Today the MapPlayerTests test that plays on Package1 builds its script inline. It waits 60 frames, then clicks UI/Sort, SortPanel/TITLE, SortPanel/Bottom and SortPanel/Outside with fixed waits, then the level button, then Start("Bleed"). BackgroundTests carries the same sort steps in its own Click helper, which takes the path and a frame count. It also repeats the start-overlay clicks that Start already covers. PlayerInfoTests types the Start/Start pair by hand. MapPlayerTests already has Start(params mods) as the player-facing script, so the natural move is to add a sibling, Sorted(end), that returns the sort-by-title steps ending on Top or Bottom. It should keep the same 40/5/100/60 waits. Other suites can then Concat or InGame.Type it instead of calling a private Click helper. Keeping it as string commands, not direct Input calls, means it runs through the same command path as PlayScene.

The leading "wait 60" stays out of Sorted, because callers differ in what comes before it. BackgroundTests may open the extra page first. The test here keeps its own "wait 60" and level click. BackgroundTests then loses Click entirely and types Sorted(end) and Start(Auto). PlayerInfoTests appends its back click before Start(). The existing test must still assert clear=False after the game-over menu. Its behaviour shouldn't shift, since the frames and paths are identical.